The rendering code picks console colours with bare numeric literals like (short)15, (short)6 or 10. The menu screen, the star field and the other screens all do this. Nobody can tell at a glance what colour a star, button or box will be. Changing a palette choice means looking up what each number means. A few places already use the named Colour values, so the style is inconsistent. Every drawing call should state its colours by name, and what appears on screen should stay exactly the same.

Right now the star field in this file picks its character colour with a switch on stars[x, y]. It passes (short)15, 7, 8 and 5 as foreground and (short)0 as background. DrawMenu passes more raw numbers to DrawApi.DrawButton: 9 for the title, 6 for generate, 12 for quit, 4 for the missing-file warning and 1 for the generating notice. The play button is the only one with logic in the colour. It casts a conditional to short, picking 6 when GameState.cosmosExists and 8 when it does not. None of these say what they look like. Meanwhile the sphere-drawing code already calls DrawApi.DrawCircle with Colour.WHITE and Colour.BLACK, so a named palette exists and is simply not used everywhere.

The fix is to replace each literal with its Colour name, using the mapping the existing calls imply: 0 BLACK, 1 BLUE, 4 RED, 5 PURPLE, 6 GOLD, 7 LIGHT_GREY, 8 DARK_GREY, 9 CYAN, 10 MINT, 12 PINK, 15 WHITE. I could add a comment beside each number instead, or define local constants per file. Either way each screen would repeat the palette, and it could drift between them. One shared set of names avoids that. For the play button the conditional becomes GameState.cosmosExists ? Colour.GOLD : Colour.DARK_GREY, and the outer cast goes away. That only compiles cleanly if the Colour members are short-typed constants, which I still need to confirm. The system view in another file assigns a conditional of them straight into a short lineColour, so they have to be short there too.

The same sweep has to cover every other caller. That includes the duplicated star-field loops on the other screens, the system-link lines and direction arrows in MINT, the GOLD UI boxes, and the DrawSphere arguments for moons, planets and gas giants. While I am in there I will drop the redundant (int) casts on GameState.midScreenX and midScreenY, since they are already ints wherever DrawText and DrawCharacter take them. The DrawText calls that pass a trailing small integer, such as 5, 7, 0 and 1 on the UI panels, are probably highlight indices rather than colours. I should check that before touching them.

Nothing should look different afterwards, so the main risk is a wrong mapping. A test or quick check should pin each Colour constant to its numeric value. At minimum, compare a rendered frame of the menu, cosmos, system and ship screens before and after. The greyed-out play button when no cosmos exists, the red missing-file banner and the blue generating banner are the branches most worth checking.